Calling getStepParameter on an IfcReinforcingMeshTypeEnum holder that has no value set throws, so writing STEP output fails whenever an optional enum attribute is left unset. It should write $, the STEP marker for an omitted value, as the other enum types in this family should too.

Right now the Ifc4 holder's getStepParameter builds either IFCREINFORCINGMESHTYPEENUM(.X.) or .X. by calling value.toString() directly. The no-argument constructor leaves value unset, so on a fresh holder that call dereferences null and throws. toString already copes with null and returns "null". The comments near the constructor and on getStepParameter both describe the throw. In STEP, an unset optional attribute is written as $. So the fix is a null guard at the top of getStepParameter that returns "$" for both values of b. I prefer this to a placeholder like NOTDEFINED, because that would make up data the user never set.

The same guard goes into the other enum holders, such as the performance history, logical operator, pile type and window panel position enums. I also update the comments that say "throws" so they say "gives $". A test should pin down that an unset holder gives "$" with b true and with b false, and that a set value still gives both the typed form and the bare form unchanged.